The protocol-to-common conversion code is cluttered with unnecessary casts. For example, a captain's state passes through an extra narrowing step before it becomes an NpcCaptainState. The conversions should be direct and readable, and they should never silently change a state value along the way.

When the captain info is converted, the state is cast from proCaptainInfo.DynmicInfo.State to byte and then to NpcCaptainState. C# allows a direct explicit cast from an integral or enum value to an enum, so the byte step adds nothing for valid states. Worse, it would silently wrap any value outside the byte range before the enum sees it. I will cast straight to NpcCaptainState. I am not adding validation such as Enum.IsDefined. That would change behaviour for unknown values, and this is meant as a cleanup only.

The same tidy-up applies elsewhere. The guild member code wraps m_dc in an IGuildMemberListDataContainer cast before calling UpdateMemberDynamicInfo. I need to confirm that m_dc's declared type exposes that method directly, so that dropping the cast still compiles and resolves to the same call.

A test should convert each defined captain state through this path and check it round-trips unchanged. It should also check that level and exp stay the same.